The photo album view model still calls the media service with old parameter names (fromId, type, ct). The service's GetPhotoAlbums now takes lastId, albumTypes and cancellationToken, so the first-page load and load-more calls need to match it again and the project needs to build.

Both the first-page load and the load-more path in this view model pass named arguments to _mediaService.GetPhotoAlbums. Those names are fromId, type and ct, and the service signature probably no longer has them. The first page sends no fromId, which resets paging for the current filter. LoadMore sends _lastId. Both pass _albumTypes and OnUnbindCTS.Token. I will rename the arguments to lastId, albumTypes and cancellationToken, matching how the news and player-video view models are being moved to lastId and cancellationToken. I will also pass lastId: null explicitly on the first page so the "start over" intent is clear and does not depend on a default value.

Nothing else changes. The CanLoadMore guard, the IsNullOrEmpty handling and how _lastId gets updated all stay as they are. It is still worth checking other callers of GetPhotoAlbums, which probably need the same rename. A test should check that the first load passes lastId null, that LoadMore passes the stored _lastId, and that both pass the album types and the unbind token.